The interaction steps keep their main widget in an inherited field named `pfy`. The name says nothing about what it holds, and it appears in every `InitWidget` and `InitPageItem` across the interaction steps. The field should carry a name that states it is the step's interaction widget, so these classes are easier to read and maintain.

In this step, `InitWidget` stores the result of `AddWidget<Interaction_0x51ac_Widget>(_interactionTrans)` in `pfy`. It then casts `pfy` to the concrete widget so it can attach `HitSnowmanControl` to `Da_xue_ren`. `InitPageItem` passes `pfy.PageItems` along with the page item dictionary in the "interactionstepcmds_page_items_configuration_complete" notification. The field is probably declared on a shared base class, since every step assigns it without declaring it. I want to rename it to `_interactionWidget` rather than add a new field that sits beside it, because two fields for the same widget would drift apart.

Because the field is shared, the rename has to land everywhere at once. That means the base declaration and every step that touches it, including 0x7ad9, 0x6735, 0x7535, 0x53cd, 0x8db3, 0x591a, 0x77ed, 0x6708 and any others. A full build is the real check, because a single reference left as `pfy` will fail to compile. Behaviour should not change: the same widget instance is still cast, and its `PageItems` is still sent with the notification.